The path built for a folder comes out wrong. The root text is stripped from every place it appears in the full name, not only from the start. On systems other than Windows the separator is still a backslash. Folder paths should be correct on every system.

Today the property builds its Percorso from Informazioni.FullName.Replace(Root.Nome, string.Empty) and always passes '\\' as the separator. Replace removes every occurrence of the root's name, not just the leading one. On Unix, where the root name is probably "/", that would wipe out all the separators, so the split yields a single mashed name instead of the folder list. Separately, a hard-coded backslash makes ToString produce Windows-style paths everywhere.

I'll strip exactly the prefix with Substring(Root.Nome.Length). I'll also use Etichette.cSlash[0], which is Path.DirectorySeparatorChar, both for splitting and as the separator. Empty segments left over from a leading or trailing separator are harmless, because the Cartelle setter drops null and empty names. I still need to confirm that FullName always starts with Root.Nome, since Substring assumes that. A test should check that a nested folder on the current system yields each folder name in order, and that ToString uses the native separator.